In the standalone test plugin setup, the Bind handler for the sub-parameter ch1_Amplitude and the grouped parameter ch1_child_Amplitude is never registered. Instead, Amplitude gets the handler twice. Binding those nested parameters should trigger param_Bind so that nested binding is actually exercised by the test.

The setup creates param0 (Amplitude), then param1 (ch1_Amplitude), which is attached only through param0.SubParameters, and param2 (ch1_child_Amplitude), which is reachable only through param0.GroupedParameters. Both times it hooks param_Bind, it subscribes on param0. So Amplitude ends up with the handler twice, and the two nested parameters have none. That looks like a copy-paste slip. The comments make clear the point is to cover parameters that are reachable only through sub-parameter or grouped-parameter relationships, so binding them must raise param_Bind on them.

The fix is to subscribe param_Bind on param1 and param2 rather than on param0. I'll leave the rest of the setup alone, including CanUseInOI on param0. I still need to check whether param0 gets its own subscription elsewhere, because these two lines are probably its only ones and it may need one kept. A test should bind the sub-parameter and the grouped parameter and confirm param_Bind fires for each of them.